The persistence routine for the extension collection uses throwaway local names like obj and obj2 for the items it reads and writes. That makes the load and save paths harder to follow. Each item should be named for what it is, an extension, with behaviour unchanged.

The routine has two branches. When loading, it reads items named "Item0", "Item1" and so on up to the stored Count, and hands each one to ReplaceOrAdd. When saving, it writes Count from MainList and then serializes each element under the same "Item" + index key with ObjFlags.UseTypeStr. The loaded value is held in a local called obj, and the loop variable is obj2. The names say nothing about the role of the value, and the numeric suffix only exists to avoid a clash with the first name. I rename both to extension. They live in separate scopes, the loading block and the foreach, so reusing one name is legal and keeps the two paths symmetric.

This is a rename and nothing more. The keys, the Count handling, the flags and the call to ReplaceOrAdd stay the same, so the persisted format does not change. No other file needs to change. An existing round-trip test, saving a MainList and reading it back, should still pass and is enough to confirm this.